Across the Eda solution, many source files import namespaces they never use. Several of these point at other assemblies or legacy areas, which makes dependencies look wider than they really are. That clutters the files, produces IDE warnings and gets in the way of untangling references. The stale imports should go, with behaviour unchanged.

In the IxvaroDirect export file, the using list pulls in a handful of namespaces that nothing in the file seems to reference: the Voluming and Voluming.NoCreatedFlag namespaces, DatabaseManagers.Common.DataObjects, Notifications and Volume.Packaging from IxvaroInterop, plus the VELMELIA Sql.Queries and Sql.Queries.Nonquery namespaces. I plan to drop these and keep the ones the code still needs: Fields, the IxvaroInterop root, the Models and IxvaroInterop aliases, System.Collections and System.Data.SqlClient. This is one file in a wider sweep of the same cleanup.

The risk is extension methods or types that are only found through one of these imports, so removing it breaks resolution. I need to check that each dropped namespace really contributes nothing here. One file in the sweep turns out to need an alias to settle an ambiguous name, and another changes its deduplication enum references as well, so I should look for similar fallout. A clean build of the whole solution is the test. Runtime behaviour should not change.